The method that builds the spoken forecast text holds its pieces in locals named tmp1, tmp2 and wav1. These names say nothing about what they contain: the morning low, the daytime high and the wave report. Anyone changing the speech order has to read each assignment to know which is which. Rename them so the name shows the content. What is spoken must not change.

Today the method builds three optional parts. tmp1 is the min-temperature text, with App.MINTEMP replaced by "朝の最低気温は、", or empty when lodeg shows "-". tmp2 is the same for the max temperature from hideg. wav1 is "\n波は、" plus the wave text, or empty when wave.Text is empty. The final string.Format then joins header, rain, wind.Text, wav1, a newline, tmp1, a newline, tmp2 and "でしょう。". The opaque names make that last line hard to check against the comment that describes the order. So I'm renaming them to minTemp, maxTemp and waves. That is the same treatment the project is giving other unclear locals at the same time, such as oldName/newName, arg/pos and tdDelimit.

I'm keeping this to a rename. I'm not reworking the concatenation or pulling out helpers, so the risk stays near zero. The rain and other logic stay as they are. The edge cases matter only in that they must not shift. When a temperature is "-", its text is empty but its "\n" separator is still added, and the existing comment documents that. An empty wave text adds nothing. The names are local, so nothing outside the method needs touching. A test should pin the exact returned string for three cases: all values present, both temperatures "-", and no wave. The output should be identical before and after.